When a user chooses "restore backup" and picks a file that is not a zip backup, for example a text file renamed to .ibk, the restore throws and the exception escapes the menu handler. It should show the error's message, as the backup window does, and queue nothing.

The menu handler opens the file dialog and passes the chosen path to SimpleBackupCopyProvider.Instance.Restore. Because the database is open, Restore only queues the restore for the next start and returns a bool. A true result shows the warning about restarting, and false shows the generic "Erro ao tentar restaurar" message. A file that is not a zip makes Restore throw instead of returning false, so neither message appears and the exception escapes the handler. I catch the exception around that one call, show "Erro: " plus the exception's message as an error box (the form the backup window uses), and return. The true and false branches stay the same, now driven by a local queued flag. The try is kept narrow so it does not hide failures in the dialog or the message boxes.

A test should write a plain-text notas.ibk file, pick it through mnuBackupRestore, and wait for a message starting with "Erro: ". It should then assert that NeedsInitialRestore is still false before the real backup is restored.